When sales tax is included, displayed prices are sometimes a cent too high. For example, a taxed amount of 1.234 shows as 1.24 instead of 1.23. Taxed prices should round to the nearest cent, with exact halves going up, so menus show correct prices.

Today the price projection computes the taxed price as Math.Round(ip.Price * salesTax + .005, 2). The added half cent is meant to make halves round up, since Math.Round rounds to even by default. But it shifts every value, not just midpoints. Anything with a third decimal of 1 or more gets pushed to the next cent, so a value like 1.234 becomes 1.239 and then 1.24. The result is neither nearest-cent rounding nor a consistent round-up.

The fix is to drop the offset and ask for the rounding rule directly with MidpointRounding.AwayFromZero. I also want to check ip.Price.HasValue explicitly, so a missing price stays null instead of depending on lifted arithmetic. When includeSalesTax is false, ip.Price passes through unchanged. Tests should pin down 1.234 → 1.23 and 1.235 → 1.24, an exact amount that stays unchanged, a null price, and the tax-off path. Other price-rounding sites probably need the same look.